The rule editor cannot copy a rule, an extraction or a download action and paste it into another editor window. It also shows internal names like "SaveToFolder" instead of readable labels. Users also need a way to remove stored account credentials from the program.

The program class in the AutoAttachmentDownloader namespace already works with LogonLogoffHelper and holds m_runAsService. Nothing exposes credential deletion, and there is no place where a copied item can outlive the editor that made it. Each editor window is opened fresh, so a clipboard field on the form would vanish when the form closes. I'm putting DeleteCachedCredentials next to the other helpers. It forwards the account together with m_runAsService, so deletion uses the same service or user context as saving does. That parameter pairing is what a test should confirm.

For copy and paste I'm adding three public fields on the program object: CopiedDownloadAction, CopiedEMailRule and CopiedExtraction. The next editor opened from this program can read them. Pasting should probably clone the object rather than share the reference, because editing a pasted rule must not change the copy held here; that still needs a look in the editors.

SplitCamelCase inserts a space where a lowercase letter or digit is followed by an uppercase letter. So "SaveToFolder" becomes "Save To Folder". Runs of capitals are not split apart, so "EMail" stays as one word.

Tests should cover plain strings, leading capitals, and strings with digits in them. The editors that call these members, and the list of Exchange versions from GetExchangeServerVersions, are handled in other files.